When the RennoDex Windows app loses contact with the server, saving an order, sending it to the kitchen, or running any other mobile action fails outright, and the Queue page's sync, retry and discard actions are unimplemented. Work done offline must be kept and delivered in order once the connection returns, and refused operations should stay visible for review instead of vanishing.

Right now SaveOrderAsync calls _api.MobileActionAsync directly for the save, and again for the "transition_order" or "confirm_order" step when submitting. McpAsync does the same. A network error therefore surfaces as a failure, and nothing survives. The queue entry points in the partial class just throw NotImplementedException. I will route these calls through a helper, SendOrQueueAsync, which sends the action or, when the server can't be reached and the action has an operation id, stores it in the outbox. The follow-up actions that depend on it are stored along with it. The kitchen step has to be queued together with the save, because it cannot be sent before the save has gone through. When the helper returns null, the action was queued. In that case the caller still clears the cart and returns early: there is no server id, so no commit call targets it, and no refresh runs. The periodic maintenance loop will also drain the queue when we are not offline.

Sync sends pending actions oldest first. An ApiException means the server refused the action, so it is held for review. An HttpRequestException or timeout marks that action and every action after it as failed, so nothing jumps ahead of it. Tests should cover three cases. First, an order made offline leaves two queued actions and reaches "submitted" after maintenance. Second, a refusal ("table not found") is held, and a retry sends it. Third, discarded actions never reach the server.